The legacy social test suite has no coverage for the settings screen's save-log button when the app runs with no server. Users troubleshooting an offline session press it to find out where the device's log is written. We want a test that shows the popup names a file under the app's persistent data folder, and that the file actually holds the device's basic info and a record of the save. The point is that a regression in offline log saving is caught before users who report problems find the button silent or pointing at an empty file.

The tests in this class already drive the legacy UI through LegacyScenes.Line commands. They reset the EngineLoop, load the Persistent scene and wait on RunUntil conditions. Nothing yet checks the save-log path. I want this test to follow what a user does offline. With LocalServer.Address set to null, it logs in through LoginOptionsPanel/LoginButton with a username and password and waits until SocialManager.IsLoggedIn and the editor's ReferenceManager have started. Then it opens MeTab, goes to ProfileButtons/ButtonSettings and clicks SettingsSettings/SaveLogButton.

I won't hard-code the file location. I'll read the PopupInfo messageLabel and pull the path out with a regex anchored to "Save log file success. (...)". The test then asserts the path starts with Application.persistentDataPath. Matching the whole message means a changed wording or a failure popup breaks the test instead of passing quietly. Checking only the prefix lets the file name carry a timestamp or device id without making the test brittle.

Reading the file is the edge case. The logger probably still holds it open and writes asynchronously. So I wait some frames first and then open it with FileShare.ReadWrite rather than File.ReadAllText, which could throw a sharing violation. The content checks pin down the two things the feature promises. "[Basic Info]: deviceModel" shows the device details are written. The lowercase "save log file success" shows the session log gets the save event itself, so the file is live and not a stale snapshot. No production code should need to change for this. If the waits turn out too short, I'll raise the frame counts rather than loosen the assertions.